Lights and their helpers misbehave once they are disabled and re-enabled, or used across more than one camera. A light culled by one camera vanishes from every camera. A re-enabled light renderer never puts its command buffers back. A re-enabled light's dynamic shadow map stops updating or is not fully redrawn. Re-activating a dynamic renderer piles up duplicate trigger children and colliders. Cycling dynamic faces after an empty face mask can hang the game. Motion blur settings keep reacting after being disabled. These toggles should all be survivable, and the tests should prove it.

The renderer's draw loop skips any light whose Culled flag is set. That flag follows whichever camera's culling event arrived last. So when the ahead camera reports lit as culled, the behind camera drops it too, and the existing test even asserts one DrawMesh on each camera. I want to stop using Culled as a global skip and keep only the isActiveAndEnabled check, with each camera culling for itself. The test then expects behind to still draw two meshes after ahead's event. A camera created with cullLights off and switched on afterwards should also draw both.

On disable, AdvancedLightRenderer's cleanup removes the command buffers from the cameras, but the cameras stay in m_Cameras. OnEnable never adds the buffers back. The fix is for OnEnable to check cleanedup: if it is set, re-add the AfterLighting and BeforeForwardAlpha buffers to each live camera, clear the flag so the next disable cleans up again, and set Modified so the buffers are rebuilt. The test toggles the renderer and then expects two DrawMesh on ahead. After disabling it again, ahead should have no AfterLighting buffers.

AdvancedLight has three connected problems. Cleanup calls StopCoroutine with a fresh UpdateDynamicShadowMap enumerator, which does not stop the running coroutine. I will keep the Coroutine handle in a field, stop that handle, and restart the routine in OnEnable only when the handle exists, which means Start has already run. Cleanup also destroys the dynamic map, so it should set forceDynamicRenderNextFrame, and a re-enabled light then renders all faces. However, the forced render sits under useBakedShadowMap when it should sit under useDynamicShadowMap. Without that correction the full redraw would not happen for a purely dynamic light. The test disables and re-enables near, runs long enough, and expects six distinct cubemap faces in SetRenderTarget. Moving right afterwards should cause a PositiveX render.

The face cycle shifts drawFace left until it hits a set bit and wraps only when drawFace is above 32. If the mask was empty, drawFace can be 0, and shifting 0 never changes it. When faces are then turned back on, the loop spins forever. Treating 0 as a wrap point fixes this. The test sets cycleDynamicFaceRendering, runs once with None, switches to NegativeZ, moves back, and runs the loop on a task with a ten-second wait, so a hang fails the test instead of freezing the run. The run should then show a NegativeZ render.

AdvancedLightDynamicTrigger adds a MeshCollider and a Rigidbody on every OnEnable. I will add each only if it is missing. AdvancedLightDynamicRenderer makes new trigger children on enable but never removes the old ones, so its disable path should destroy the six children along with the frustum mesh. Destroy is deferred, so the new test checks that each trigger has exactly one collider and one body right after reactivation. It expects six triggers only after a frame has run.

MotionBlurSettings removes its quality handler only in OnDestroy. A disable followed by an enable probably registers the handler again and leaves a stale one behind. Removing it in OnDisable too keeps registration balanced. The test toggles the component, destroys it, changes the blur quality, and expects MotionScale to stay at 3. Separately, I am running "Do Setup" twice, so the existing setup assertions also pin down that a repeated setup gives the same masks, faces and renderer lists. Whether that already holds still needs a look in the setup code.